The serializeSave method in the DALI LED object builds its comma-separated save string into a temporary local and then returns that local. This step adds nothing. The method should return the string directly, with exactly the same output, so it is easier to read.

Right now serializeSave joins the LED fields with commas and assigns the result to a local named data. The fields include LEDFailureState, LEDFeature, LEDGearType and LEDOperatingMode (converted via ToAsByte), the fade-time values, and the two booleans LEDCurrentProtectorEnabled and LEDReferenceRunning mapped to 1 or 0. The next statement just returns data. The variable is never used for anything else, so it is only noise.

I'll return the concatenation expression directly and drop the local. I'm not restructuring this into a string builder or a join over an array. That would change more than a readability cleanup needs and could shift field order or separators by mistake. The expression, its field order and its separators stay exactly as they are. Nothing else has to change, because the signature and output are identical and deserializeSave's parsing still matches. A round-trip test would pin this down: serialize an object, deserialize the string, and compare every field.